When a mini-game round ends, the experience paid to the player is the raw score. The HUD shows a different exp figure that depends on the town's multiplier. Players should receive exactly the exp the HUD shows, and only once per round.

Today the Climb Four collision handler passes the PlayerController's raw score straight to AccessData.addExp. Every other game over does the same with its own score: Climb2, Climb3, the dead bar, Run4, Swim1, the Fly games and both Jump systems. So a town that pays a tenth of the score as exp still pays the full score. I will route each payout through the same conversion the HUD uses for its exp figure, so the two can't drift apart. Patching the multiplier into each caller would duplicate that logic.

The handler also only checks the object's name. Once it sets isGameOver and turns its own collider into a trigger, another obstacle carrying this script could probably still pay again and restart the fade. So I also skip the handler when the player is already over.

Tests should build the scene with the HUD and close the tutorial. They should check that exp is paid once, equals the HUD's figure, and that the results scene loads about 100 frames later.